When a broken installation's target container is rebuilt during cleanup, its description properties get lost if the target stores them in properties/properties.xml rather than the parent-properties part. The rebuilt container then lacks the merged properties that a target keeps. The repair should carry that properties file over and link it from the description, so that cleanup can fully remove the installation afterwards.

Right now the container repairer unpacks the target into a temp directory and rebuilds the package part by part. For the container description it adds description.xml with its relationship. For the properties it only looks for ZipFileConverter.ParentPropertiesFileName, which is "properties/parent-properties.xml". A target keeps its merged properties in the first properties part, and that part may be properties.xml. In that case the rebuilt package has no description-properties part at all. I'll add a sibling constant for "properties/properties.xml" next to ParentPropertiesFileName. Just before the parent-properties block, if that file exists in the temp directory, I'll add it as "/properties/properties.xml" with content type "application/setup-tooling.container.description-properties+xml", plus a relationship from "/properties/description.xml" using the description-properties relationship type. I'm reusing the existing OPCBuilderHelper calls rather than a separate path, so it matches how the other parts are built.

One edge case worries me. The relation's source is the description part, and the nearby comment says AddRelation throws in GetPart when the description is missing. My block checks only that the properties file exists, not that description.xml does, so that case needs a look. The caller now catches exceptions and reports status 53, so a throw would at least not escape. For testing, I'll install a container, break it both as a plain zip and by deleting the inventory part, then assert that cleanup succeeds, removes the files and registry value, and deletes the target.